When a report export in MainReport throws, the DataSourceDemanded handler stays detached. Later runs on the same report instance then no longer reload data on demand. After a failure, the handler should be attached again, as it already is after a successful run.

Right now the method detaches MainReport_DataSourceDemanded before looping over DataFile. That way the demand handler cannot overwrite the data source I set for each file. The handler is attached again only on the success path. If anything in the loop or the export throws, the catch appends the message to the ReportCache log file and returns "", and the handler is never restored. The comment says as much. Every later use of the instance then runs without its demand handler. The same pattern shows up in the sibling report classes, so I'm fixing it the same way in each.

I'll put the reattachment in the catch as a -= followed by +=, rather than a single +=. An exception could come after the success-path reattachment has already run, and a bare += would then subscribe the handler twice. Removing first makes sure it ends up attached exactly once. I considered a finally block, but it would duplicate the success-path attach, so I'm keeping the change small and local to the catch. I'll also update the comment to match. A test should force the export to throw and check that the handler is attached once afterwards. It should also check that a second successful call still fires it.